In the business layer, each method that loads a table into the global dataset (phone book groups, phone book, titles, banks, bank suggestions, check print layouts, properties) stores its OleDbDataAdapter in a local variable called `command`. That name is misleading, because the object is an adapter and not a command. In the ID-filtered CheckPrint loader it reads as "command.SelectCommand", which is especially confusing. I want these locals to have names that say what they hold, with no change at all to queries, filters, parameters or what gets loaded. This is part of a wider naming cleanup, so the code is easier to read and maintain.

Every loader in this class follows the same pattern. It clears the matching table on `CLSData.GlobalDS`, builds an `OleDbDataAdapter` from a select string and `CheckSettings.Connection.OLEDBCN()`, calls `Fill` on that table and returns, with a catch block around it all. Four of them filter on `[ST]=true`: PhonebookGRP, PhoneBook, PhoneBookTitle and Bank. BankSuggest, CheckPrint and Property load every row. One CheckPrint variant filters on `id=?` and binds `ID` through `SelectCommand.Parameters.AddWithValue`. In all of them the adapter sits in a local named `command`.

That name is the whole problem. A reader seeing `command.Fill(...)` would expect an `OleDbCommand`, and in the parameterised loader `command.SelectCommand.Parameters` suggests a command that owns another command. Another class in this namespace builds a real `OleDbCommand` named `Comm` and wraps it in an adapter named `DA`, so mixing "command" in for adapters makes the data access code harder to follow than it needs to be. I'll rename the local to `adapter` in each method. `DA` would match the other class, but a full word is clearer, and the wider cleanup is already moving toward descriptive names, such as `ds` replacing `K` there.

These loaders repeat almost line for line, and one could fold them into a shared helper that takes a query and a target table. I'm not doing that here. Each method keeps its own catch block, and merging them would change how failures are reported per table. That is a behavioural question this cleanup shouldn't settle. For the same reason I'm not restructuring how the adapter or connection is created or kept. The query strings, the `[ST]=true` filters, the positional `?` parameter and the existing comments all stay exactly as they are, including the one explaining that OleDb binds by position and ignores the placeholder name.

The main edge case is a name clash. Each rename is confined to one try block, so I still need to check that no method already declares an `adapter` local or field in the same scope. The catch variable is `exception`, so it doesn't collide. In the parameterised loader, both the `AddWithValue` call and the `Fill` call have to move to the new name together, or the method won't compile.

Alongside this, the same cleanup touches other files. The report class's `Printn` becomes `Print`, so its callers also need updating: the print form's button path and the test that calls it on `ChVagozar`. Smaller tidy-ups go in at the same time: the registry read that declared `VAR` and then assigned it, and the `ClsRPTForms` local that was constructed only to be overwritten by `getInfo`. None of these are meant to change behaviour, and I'll search the project for any other callers of `Printn` before finishing.

Since this is a pure rename, a clean compile is the first check. A test worth keeping would load the CheckPrint table by a known ID and confirm that only that row ends up in `CLSData.GlobalDS.CheckPrint`, which proves the positional parameter still binds. A second test would load one of the ST-filtered tables and confirm that rows with ST false are excluded. Both pin down the intent that the queries and filtering behave identically before and after.